In the menu's Start and Stop methods, the UI updates are marshalled through a local MethodInvoker variable that is declared as null and then assigned inline inside the Invoke argument. The variable serves no purpose and makes the code harder to read. I want it cleaned up so the intent is clear, with no change in behaviour.

Start and Stop both declare `MethodInvoker iv = null;` right after their calls into `Program.ms_AutoRevive`. Inside the `menu.InvokeRequired` branch they then call `menu.Invoke(iv = delegate { ... })`. The assignment exists only to give the anonymous method a delegate type. Control.Invoke takes a plain Delegate, and an anonymous method cannot convert to that directly. `iv` is never read anywhere else, so it is clutter left over from that pattern. This fits the wider tidy-up in the other files: renamed locals, an inlined throw, and the magic tick constant replaced with `TimeSpan.TicksPerSecond`.

Casting the anonymous method to MethodInvoker inside the call gives the same conversion without a dead local. I prefer it to a lambda rewrite because it keeps each delegate body and the surrounding structure as they are. The menu items still get enabled and disabled the same way, and the calls to `Program.ms_AutoRevive` are unchanged. The cast version should compile to the same delegate construction. A test, if one is written, only needs to confirm that calling Start and Stop from a non-UI thread still toggles `itemStart` and `itemStop`.